The "show" command in the Host tool prints each active Text under a slash-joined path of object names. When several siblings share a name, their lines carry the same path and cannot be told apart or mapped back to a specific object. Each printed path should identify exactly one object, including objects with duplicate names.

Right now, "show" loops over EngineLoop.Roots() and calls Show on each root. Show returns early for objects whose activeSelf is false, prints the Text content with newlines turned into " | ", and recurses into Children(go), building the path as path + "/" + child.name. A path built only from names is ambiguous whenever siblings share a name, and that is probably common for spawned or cloned objects. I want the path to pin down one object, so I'll add an occurrence index: the i-th sibling with a given name gets "name[i]", and the first one keeps the bare name. That way paths for uniquely named objects look the same as before. The count needs to be kept per sibling group, not per object, so I'm changing the recursion to work on a whole list of siblings plus a prefix, with a dictionary of name counts.

One subtle point: inactive siblings still need to bump the count before they are skipped. Otherwise an index would depend on active state and would shift when something gets toggled. Roots use the same scheme with an empty prefix. A test should build two active siblings with the same name, one of them holding a Text, and check for "[1]". It should also check that an inactive first duplicate still pushes the active one to "[1]".